The bit-packing helper used for postings blocks can only decode packed 128-value blocks. Nothing can encode them, so the new on-disk segment writer cannot produce postings blocks that the existing reader accepts. A matching encoder is needed that yields exactly the byte layout the decoder expects.

Today the class offers PackedLength, which returns (128 * bits + 7) / 8, and Unpack, which reads 128 values of a given width from a byte span and advances a position. Segment writing now needs the reverse. The encoder has to put values low bits first so that Unpack reads them back unchanged. I'll accumulate into a ulong buffer. Each value is cast through uint so a negative int cannot sign-extend into higher bits, then shifted in at the current bit count. Whole bytes are flushed to the ByteWriter whenever eight or more bits are buffered. With at most 7 leftover bits and at most 32 new bits, the 64-bit buffer cannot overflow. A trailing partial byte is written at the end, so the total byte count matches PackedLength.

I am assuming callers never pass values wider than bits. Otherwise the extra high bits would spill into the next value, so the caller must choose bits from the block maximum. Tests should round-trip random blocks through Pack and Unpack for every width from 0 to 32, including bits of 32 with full-range values and a width that is not a multiple of 8. They should also check the byte count against PackedLength.